In asynchronous mode the direct client-logic service client has two problems. Start, page and stream requests do not mark their action state as a client session, so the service may treat them differently from requests made in synchronous mode. Also, when the background call fails (for example, when the proxy does not support the needed contract) or is cancelled, the completion callback is never raised, and the caller waits forever with no error. Async requests should carry client session mode. Every async request should always report completion, passing the exception or cancellation and no result when the call did not succeed.

Each `_async` branch in this client builds an unstarted `Task<IPageResponse>` (or `Task<StreamResponse>`) that creates a proxy and calls one versioned method, such as `GetStartResponse5`, `GetPageResponse201606` or `GetStreamResponse`. It attaches a continuation that calls `NotifyGetStartResponseCompleted`, `NotifyGetPageResponseCompleted` or `NotifyGetStreamResponseCompleted`, then starts the task. The continuation passes `antecedent.Exception`, `antecedent.IsCanceled` and `antecedent.Result` straight into the notifier.

The problem is `antecedent.Result`. When the antecedent is faulted or cancelled, reading `Result` throws an `AggregateException` inside the continuation. The notifier is never called, so the exception ends up unobserved on the continuation task and the caller's completion handler never fires. The comment on the December 2014 branch says a failed cast to `IDataEntryServiceDecember2014` "faults the task and is reported through the continuation". As written, that report never happens. The same applies to the casts to `IDataEntryServiceSeptember2014` and `IDataEntryServiceJune2015`, and to any exception the proxy raises.

I will read `Result` only when `antecedent.Status == TaskStatus.RanToCompletion`, and pass null otherwise. That one condition covers both the faulted and the cancelled case, so a cancelled task reaches the notifier with `IsCanceled` true, a null exception and a null result, and a faulted one reaches it with its exception. I could wrap the notifier call in a try/catch, or check `IsFaulted || IsCanceled`, but the status check says directly "there is a result only if it completed", and it keeps each continuation a one-liner. I also considered adding `TaskContinuationOptions`, but splitting success and failure into separate continuations would double the plumbing in every method for no gain. The notifiers probably already accept a null result alongside an exception, but I should confirm they don't dereference the result when an error is present.

The second part is session mode. These async paths never set `action.State.SessionMode`, so the request probably goes out without being marked as a client session. The synchronous branches likely handle this, and that should be checked so both paths agree. I will set `action.State.SessionMode = SessionMode.Client` at the top of each async branch, before the task is created. Doing it on the caller's thread, rather than inside the lambda, means the state is fixed before any other thread can see `action`, and the value is in place before the proxy is even created. This matches the first branch's comment that the callback may run on a different thread.

The branch around line 396 builds its task with a more involved lambda. Its continuation is not among the places I am touching here, so I need to look at how it reads the result and apply the same status guard if it also calls `antecedent.Result` unconditionally. I also want to scan the rest of the class for any other `_async` branch that I might miss, so that every async method behaves the same way.

Tests should cover three things. First, a proxy that throws, or that does not implement the needed contract, must still raise the completed event, carrying the exception and a null result. Second, a cancelled task must raise it with `IsCanceled` set and no exception from reading the result. Third, on success the response object must still be delivered unchanged. A further check should confirm that the action the proxy receives has `SessionMode.Client` set, for each of the start, page and stream entry points.